The physics deactivation component no longer builds: it still decrements the placed-object counter through `MainController`, but that counter now lives on a renamed shared class. It also needs to join the project-wide move to partial, renamed component classes. Destroying a placement object must still lower the count by exactly one.

Today `PHYS_Deactivate` is a plain, non-partial `MonoBehaviour`. On its destroy path it checks `isPlacementObject`. If that is set, it does `MainController.placedObjectCount -= 1` and then destroys `this.transform.parent.gameObject`. The shared controller class has been renamed; `DistChecker` now registers itself into a static field on that same class. So the `MainController` reference no longer resolves, and the counter field has a new, unclear name as well. I point the decrement straight at the renamed class and field.

Other files add `using` aliases such as `PlayerController`, and I could alias `MainController` the same way. But this is a single use, so a direct reference is clearer. I also make this class `partial` and give it the new name, to match the rest of the project. Renaming a serialized component can break prefab and scene bindings if Unity still expects the script file name to match the class name, so that still needs a look.

The decrement must stay guarded by `isPlacementObject` and must run before `Destroy`. A test should pin down both sides: destroying a placement object lowers the counter by exactly one, and destroying any other object leaves it unchanged.